When a fluid's GameObject is deactivated and then reactivated, the fluid stays dead: its emitters stop filling and its neighbour tree is no longer rebuilt. A fluid should resume emitting and updating after reactivation. Related rough edges should also work: `Fluid.All()` once the base class's typed-array scene query is gone, `SetMaterials` given a `List<Material>`, and candidate lookup that should fall through to the next fluid.

Disabling the object stops its coroutines, but `mInitialized` stays true, so nothing sets the fluid up again when it comes back. The tree update and emission loops never restart. I'll add an `OnDisable` that calls `StopAllCoroutines` and clears `mInitialized`, so the normal initialization path runs again on reactivation. I still need to check where `mInitialized` is tested, probably in `OnEnable` or `Update`. While in the tree coroutine, I see that a `treeUpdateFrequency` of zero or less makes the wait loop run zero times. The coroutine then probably spins without yielding, so I'll clamp the wait to at least one fixed update. In `FindCandidates_INTERNAL` the recursion sits inside the branch that has just set `found` to true, so it can never run. I'll move it after the loop, guarded by `!found && destination >= 0`.

Two casts are fragile. `All()` depended on `FluvioBase.FindSceneObjectsOfType` returning an array typed to `Fluid`. That override is being dropped, so the engine call returns a plain `Object[]`, and I'll project it with `Cast<IFluid>().ToArray()`. `SetMaterials` casts any `IList` to `Material[]`, which fails for a `List`. It should take arrays directly, copy other lists, and pass null through. Both rely on LINQ, so the usings need a look. The test should deactivate a filled fluid, reactivate it, and require both the emitter to reach its count and the tree counter to keep advancing.